Several game behaviours are broken or not checked. Opening settings logs "Settings:Close" to analytics and closing logs "Settings:Open". Flying through a star neither counts it nor shows its effect. Hitting another plane shows no damage effect. The closed spawn wall does not stop a plane. The existing tests do not catch any of this. The matchmaking test only checks that some room was joined, and the star test only counts stars. Each of these behaviours needs a test that checks what a player or peer actually sees, so regressions show up.

Today `HardCollision` in the collision code does two things by hand. It sends `DeathRemote` by RPC to all copies when the plane is networked, and by `SendMessage` when it is not. A plane counts as networked when the game is in a room and the plane is not named "LocalPlayer". Nothing handles trigger entry, so stars are never counted and their yellow or purple effect never plays. Nothing reacts to collisions with other planes either. In the main menu, the branch that closes settings logs "Settings:Open" and the branch that opens it logs "Settings:Close". That is a plain swap, and the fix is to exchange the two strings.

For stars and plane hits I need the same "run on every copy" step that `HardCollision` already uses. I will pull the networked check and the RPC-or-SendMessage choice into two small helpers instead of copying the branch two more times. Star entry first checks for a `StarSetup` component. It then tells the StarManager which colour was collected and fires `StarYellowCollide` or `StarPurpleCollide` with the star's position. A yellow star is destroyed so it can only count once. A collision with an object tagged "Enemy" fires `MedDamageEffect`. When the plane is not networked, `SendMessage` passes the first argument or null. I should check that the no-argument receivers accept that.

The spawn wall's impassable child currently has no collider of its own in the test scene, so "closed" has no physical effect. I will give it a solid box the same size as the wall.

Tests should not reach into `wall.passable.activeSelf` directly. The screen dump will gain a line reading "SpawnWall open" or "SpawnWall closed", so tests can assert on what is shown. The spawn wall test should cover three points. The wall stays open in the menu while a peer spawns near it. It closes about a second after the player crosses, and the plane's velocity is then zero. It opens again on the pause hold.

For the launch test, Bob's plane is placed at the point the local plane moves into. Two seconds after launch, moving there should produce no effect, because planes are still ignoring each other. Around five seconds later it should produce `MediumHitEffect` and the `MedDamageEffect` RPC to others. That replaces the old layer-12 check with something observable. I also narrow the velocity window to 7.8–8.4, measured at a slightly different point in the fall.

The star test flies through three yellow stars and one purple star. It checks that the last yellow effect line and the purple effect line are each followed by its RPC carrying the star's position, and that the counts are three and one. Flying through a yellow star's old spot again must produce no effect. The settings test will assert both analytics events, and it will check that closing with escape also saves the new tilt value of 0.4. That escape path probably needs a look to confirm it saves prefs. The matchmaking test will fill room1 with ten peers while the server is down. It then expects a failed random join and a new ten-seat room named room2. The room list test will add three peers and expect "room1 3/10".